The price property's getter returns a currency-formatted string, but assigning that same string back through the setter is silently ignored, so the price never changes. A value read from the property should be accepted when written back, and that round trip should work.

The setter checks the incoming string with decimal.TryParse using default number styles, then, if that succeeds, converts the value a second time with Convert.ToDecimal. The existing comment already admits the problem. The current culture is used, but the default styles do not allow a currency symbol. So a string like the getter's currency output fails to parse, and the assignment to current_price is skipped with no error. I want to parse with NumberStyles.Currency against CultureInfo.CurrentCulture, which matches how the getter probably formats, and add the System.Globalization using. I also want to assign the parsed newPrice directly. Leaving Convert.ToDecimal in place would re-parse with default styles and throw on the very strings that now pass the check.

The empty-string branch stays as it is. Input that still fails to parse is still ignored silently. A test should set the property to its own getter output under a fixed culture and check that the price is kept. It should also check that plain numeric strings still parse.